In the column grid of the "synonym on DB link" view, the "Not Null" checkbox column shows the opposite of the truth. It is checked for nullable columns and unchecked for NOT NULL ones. Users reading a remote table's structure get misleading constraint information. The column should be checked exactly when the column is NOT NULL.

The fifth grid column (index 4) is captioned "Not Null" but bound to the "Nullable" field. Its editor, repItemCheckNullable, treats "Y" as checked and "N" as unchecked. A nullable column, with Nullable = 'Y', therefore shows a tick under "Not Null", which is backwards. The comment next to the column setup even says the value is shown without inverting it. I could rename the caption to "Nullable" or add a computed field. But the view deliberately presents "Not Null", and the check editor can simply swap its mapping. Setting ValueChecked to "N" and ValueUnchecked to "Y" inverts the display with no change to the data or the field binding.

The editor is read-only, so no value is ever written back in the inverted form. Values other than 'Y' or 'N', such as null, probably fall to the editor's indeterminate state, as they did before. I also need to update the comment so it describes the inversion. A test should check that a row with Nullable 'N' renders checked and a row with 'Y' renders unchecked.